The built offers screen (install buttons, description buttons, description panel) does nothing when its buttons are clicked. The install button, the "show description" button and the description's close button have no click behaviour, so a user cannot install an offer or open and close its description. The back/open wiring works already. Every offers button should do what the screen's handlers expect.

Right now the offers scene builds the row's Button and DescriptionButton and a description group with only a text in it. The screen object gets no click components on those buttons, and there is no close button at all. Only the open and back buttons are wired, each through a hand-filled MUI_click_ShowHide. So clicks on an offer reach nothing. I attach MUI_click_CallFunction_int to the install button, the description button and a new Close button made with Button("Close", …, "tClose"). Each targets the screen and calls OnClickInstall, OnClickShowDescription and OnClickCloseDescription. I still need to confirm those handler names on the screen's component.

The same hand-filled pattern repeats in the crew and upgrade scenes. The crew scene even has its own CrewScreenSwitch helper. So I put shared Click and ShowHide helpers in the common Scenes partial and use them here, instead of copying the three-field setup again. The open/back pairs keep their show/hide order. A test could check that each offers button carries a click component aimed at the screen with the right function, and that back still restores the main screen.